The monster script and its Knockback code in the companion partial file are full of lookups written as GetComponent(typeof(X)) wrapped in an explicit cast, plus casts that add nothing: (float) on speed values, (AudioClip) on walking sound picks, (UnityEngine.Object) on minion prefabs, (object) on a yield. This makes simple lines like setting NavMeshAgent speed hard to read and easy to get wrong when edited. I want these lookups and values written in the plain typed form, with the monster's movement, sound, health bar, networking and death behaviour exactly as it is today.

Today almost every component access in monstro goes through the untyped overload. It calls GetComponent(typeof(NavMeshAgent)), GetComponent(typeof(area)), GetComponent(typeof(GUITexture)), GetComponent(typeof(GUIText)), GetComponent(typeof(NetworkView)) and GetComponent(typeof(velocidade_animacoes_especificasstart)), then casts the Component result back to the type it just named. The same pattern shows up in Start, in diminuir_velocidade_apos_atacar, in the health bar update, in the area radius handling, in INSTANCIAR_RAGDOOL, in the six SERVER_ and RPC_SERVER_aplicar_dano_arma_ methods, and in the strafe coroutine. Layered on top are casts that change nothing: (float) on velocidade_inicial, acceleration_inicial and velocidade_STRAFE, (AudioClip) on the walking_sounds pick, (UnityEngine.Object) on minion1 to minion3 before Network.Instantiate, and (object) on the bool yielded in the attack loop. The file already uses GetComponent<AudioSource>() and GetComponent<Animation>() elsewhere, so it mixes two styles for the same thing.

The need is readability and one consistent style, not a bug fix. The generic GetComponent<T>() returns the same component, or null, as the cast typeof form, so every lookup can be rewritten without changing results. I am not caching these components into fields, even though some lines look them up twice in a row, such as speed and then acceleration on the NavMeshAgent. Caching would change when the lookup happens. Start also already notes that it assumes BARRA_DE_VIDA_OBJ is assigned. I want a purely mechanical change I can check line by line.

Dropping the value casts needs some care. (float) on an int would still compile without the cast, because the implicit conversion exists, so that part is harmless if the field is declared as int or float. The (AudioClip) cast is different. Dropping it only compiles if walking_sounds is typed as AudioClip[] or something that converts implicitly. If it were an object-typed collection, the cast would be required, so I have to check its declaration before removing it. The minion fields only need to be some UnityEngine.Object subtype for Network.Instantiate to accept them through an implicit upcast. The (object) on the yielded bool is boxing the compiler does anyway.

The (bool) checks on the NetworkView still go through Unity's object truthiness, and that is unchanged. Only the way the component is fetched changes. The Random.Range(0, 3) index stays the same, and so does the comment that walking_sounds needs at least three clips. The 2668f radius and the damage amounts of 40, 125 and 100 also stay the same.

Knockback in the other partial file of monstro uses the same NavMeshAgent pattern for velocidade_knockback and velocidade_inicial. I update it together with this file so the class is consistent across both files. It is worth a quick search for any other part of this class that still uses the typeof form.

For verification, the main check is that the project compiles. That is mostly a check on the walking_sounds and minion field types. After that, a play-mode check should confirm that behaviour is unchanged. The NavMeshAgent speed and acceleration should drop to 0 after an attack and return to the Inspector values after tempo_inicial. The strafe speed should switch to velocidade_STRAFE and back to velocidade_inicial. The health bar width and the "life / maxHp" text should update. A hit from each weapon should reduce life and call aumentar_radius. The server should still spawn the configured minions and send RPC_INSTANCIAR_RAGDOOL on death.